In the plaza's nearby-people search, the location and sex filter keys should always show the words of the option they stand for. When the screen opens they should read "All regions" and the opposite of the player's sex (so "Female" for a male player). Picking an option, such as "Nearby" or "Everyone", should change the key to that word. Without this, players cannot see which filter is active once the dropdown closes.

The shake-to-search test already opens the LocationOption and SexOption dropdowns from LocationBtn and SexBtn, clicks Option1 and Option2, and checks only that each dropdown hides again. Nothing checks what the button's own Label says, so a key can keep stale or placeholder text while the filter underneath has changed. I want the key to take its text from the chosen option's Label, not from a second copy of the string. That keeps one source for "Nearby" and the other option words. It also means the test can compare the option's label with the key's label after the click. The starting state is the tricky part. The sex key's default is not fixed; it depends on the player's sex. The test player is male, so it should read "Female", and the location key should start at "All regions".

The test should pin down four things: both starting texts, that Option1's label reads "Nearby", that LocationBtn/Label reads "Nearby" after that click, and that SexBtn/Label reads "Everyone" after picking SexOption/Option2. Related labels probably need the same care elsewhere. In GroundRoomUIData, chooseSongPresentInfo_Name is never given a value, so that label lookup likely finds nothing. It should be "chooseSongPresentInfo" so the choose-song prompt can show its text. The room's SceneName should also be checked against the default stage.